In the device query window, a device shown under its position in the results tree cannot be taken out of that position by dragging. Users want to drag such a device back into the results tree to uninstall it from the position. Any other drop should keep the tree's usual behaviour.

The base tree class is gaining drag support. Nodes are dragged as the CarrierNode itself. DragEnter accepts only CarrierNode data. The base drop handler installs a device dropped on a position and links a device function dropped on a position function. Because WorkOrders already overrides ItemDrag, I expect the base drop handler to be Protected Overridable as well, so DevQuery can override it. That needs checking. DevQuery has no way to reverse an installation.

In DevQuery I override treeResults_DragDrop. If the dragged node's RenleRo is a Dev, and its Parent is a CarrierNode whose RenleRo is a Pos, I call Talbedex.UnLink with that position and device, then TestUpdateMode to refresh. Everything else goes to MyBase, so installing and function linking still work. Checking the drag's source parent, rather than the drop target, keeps the gesture simple. One edge case: a device at the top level, or under a non-position node, falls through to the base handler. A test should pin down that a device dragged from under a position is unlinked and the tree refreshes. It should also check that a plain device-onto-position drop still installs.